Under Mono, when the driver picker closes after a choice, the owner window stays disabled and the app is stuck. The picker should end properly so the owner is usable again. The caller must still be able to read the chosen DriverID afterwards.

Right now CloseWindow reads the focused row's "ID" into DriverID, if a row is focused, and then calls Hide(). Hiding was meant to keep the form alive so the caller can read DriverID after ShowDialog. Under Mono, a hidden modal form leaves its owner disabled, so the app locks up. The same pattern is in several other pickers, and they need the same fix.

Setting DialogResult ends the modal loop. It also leaves the form undisposed, so DriverID stays readable. I would use Cancel rather than OK. Callers probably read DriverID and do not check the return value, and Cancel is probably what ShowDialog returns today when the form is hidden; that still needs a check. I still need to confirm that every caller opens this form with ShowDialog. On a form shown modelessly, setting DialogResult would not close it. If no row is focused, DriverID keeps its previous value, and that behaviour does not change. The doc comment should now say "ends the dialog without disposing it". A test should open the picker modally, pick a row, and check three things: ShowDialog returns, the owner is enabled again, and DriverID equals the row's ID.